When play returns to the world map, the game does not re-read the story's progress the way it does when returning to the world map by other routes. Levels newly unlocked by the last result can stay locked on the map. The map should reflect current progress every time it is shown.

In this initialisation block, several callback fields are wired to handlers: onExitHandler goes to RestartLevel, effectPlayer to HandleEffect and musicPlayer to ContinueAfterResult. The gameTimer callback is not set here, so whatever path fires it does not refresh progress. OnReturnToWorldMap already re-reads the story progress on its way back. The simplest fix is to point gameTimer at the existing LoadStoryProgress through a Callbacks.ActionHandler, in the same way as its neighbours, instead of duplicating the loading logic. I also want a comment that ties it to OnReturnToWorldMap.

I still need to check when gameTimer actually fires. I also need to check whether LoadStoryProgress is harmless to call repeatedly or before a save exists. The world map's update and draw in the main game now go through levelLoader, so the map has to hold fresh data. A test should finish or unlock a level, return to the map, and assert that the newly unlocked level can be started. It should also check that a still-locked level starts nothing.